The shooting timer test for average end time repeats by hand the whole sequence of pressing S, waiting for Button1 and pressing N twice, then waiting for the end to finish. A helper that drives an end through its lines already exists, but it cannot be used here because this test has to seed the duration and break globals just before S is pressed. The test should be trimmed to reuse the shared end-driving helper and still set up its state right before the start. It should assert the same label texts, so that the repeated waiting sequence lives in one place.

Today `JumpThroughEnd(lines)` presses S on Form4 inside one `Ui.Run`. It then loops over the lines, waiting for `Button1.Enabled` and pressing N each time. Probably it also waits at the end for the timer to settle. The average-end-time test cannot use it. For each of the two ends it must, on the UI thread and right before S, set `Duration_Start` back by the end's length, and for the 300 s end only, also reset `Duration_Time_Average_Cumulative` and set `Duration_Break_Start`/`Duration_Break_End`. So it copies the press and wait sequence inline and also reads `Duration_Label.Text` in that same block.

My plan is to give `JumpThroughEnd` an optional `beforeStart As Action`. It runs inside the same `Ui.Run` as the S press, so the seeding and the start happen together with no timer tick between them. A default of `Nothing` leaves every current caller unchanged. I considered having the test seed the state in its own `Ui.Run` before calling the helper. I rejected that because it would split the setup and the press across two UI dispatches, and a tick in between could move the clock. I also fold the break assignments onto the same `If endTook = 300` line as the reset, because they share that condition.

One behaviour change needs checking. The old code read `Duration_Label.Text` right after pressing S, inside the same function. The new code reads it after the whole end has run through both lines. The assertion expects the previous and average end time text for 04:00 and then 03:20/03:40. So I need to confirm that the label still shows that value once the end completes and is not overwritten. The test should keep pinning the exact two strings. I also expand the comment to say that the earlier tests' ends are cleared, as at a fresh start, which is the job of the cumulative reset.